The private iterator in ChangeJournalWatcher that attaches created, modified and accessed timestamps to file nodes for a journal file reference is hard to read. Its parameter and local names are cryptic or misspelled (sfh, pQRefrence, x, num, fr, data). Nothing is visibly wrong with what it does. The problem is that anyone reviewing the reference bounds and sequence checks has to decode those names first. I want the method to read clearly, with names that say what each value is. Its behaviour and signature shape should stay exactly the same, so callers are unaffected.

GetExtendedInfo takes a volume handle and a 64-bit file reference. It splits the reference into a record number, the low bits masked with 281474976710655L, and a sequence, the value shifted right by 48. It yields nodes only when four things hold: the record number is below crfIDs.GetCapacity(), the mapped ID is nonzero, the node table has an entry for it, and sequenceNumbers matches the sequence. When they hold, it queries FILE_BASIC_INFORMATION through NativeFileInfo.QueryBasicInfo, converts the three tick values with TimeZoneConverter, and stamps every non-null node from GetDataList before yielding it. Because the names are x, num, fr, sfh and pQRefrence (the last one misspelled), these checks are hard to audit. A reader cannot see at a glance that x is the record number being bounds-checked or that num is the sequence.

The fix is purely a rename. The values become volumeHandle, reference, recordNumber, sequence, info and node. I could also pull the mask and shift into named helpers or a constant. That would reach beyond this method and might overlap with similar splitting elsewhere in the class, which probably deserves a separate look, so I'm keeping this to local names only. Parameter names of a private method do not affect callers unless someone passes arguments by name. It is worth a quick search for named-argument calls to GetExtendedInfo. The doc comment above the method says callers enumerate it inside their own try blocks via AddRange, so positional calls are likely.

All the logic stays as it is. That covers the mask, the shift, the capacity comparison using less-than, the null filter, the order of the timestamp assignments, and the deferred execution of the iterator. A test should pin down that a stale sequence or an out-of-capacity reference yields nothing, and that a valid reference yields the non-null nodes with all three timestamps set, just as before the rename.